The calibration line class misbehaves on small or degenerate tables. Auto-regression reports "not enough points" and then carries on with negative indices. It also pops a message box for every failing window even when the caller disabled messages. Extrapolating above a one-point table indexes before the start of the list. Each of these should fail cleanly instead.

In the auto-regression method, when StartX or EndX comes out negative, the code sets p0.Status and optionally shows it, but then falls through to SortX and the window loop with bad bounds. The obvious fix is to return p0 right there, carrying the status. Inside the loop, each Regression(i, i + 5, …) call hard-codes true for the message flag, so a quiet caller still gets dialogs for every window. Passing ErrMessage through respects the caller's choice. I keep the comparison expression as is: && binds tighter than ||, so the two modes already exclude each other.

In the interpolation routine, the branch for X above maxpnt().X reads Line[maxidx() - 1]. With a single point that index is -1. I only take that branch when maxidx() > 0, so a one-point table moves on to whatever later logic handles it. That fallback probably still needs checking. Tests should cover a table under five points, which should return early with the status set and no dialog when ErrMessage is false, and a single-point table queried above its X.